The page tests check the same declined-store-purchase path twice. A rule test buys a dollar weapon that the store declines, while a job test already clicks a locked dollar armor in the same kind of declined store. This makes the suite slower and harder to keep in line with store changes. I want each behaviour pinned in one place only. The useful part must stay covered: a non-consumable purchase the store turns down reports failure through its callback, unlocks nothing, and leaves no request pending.

Today the job test in `PageJobTests` checks three things. The local price for "overdrive.armor3" is empty. `RestorePurchases` leaves `IsRequesting` false. Clicking armor #3 on the start page unlocks nothing and leaves no request open. `DeclinedPurchaseUnlocksNothing` in `PageRuleTests` walks almost the same path with "overdrive.weapon5". It also goes further: it calls `BuyNonConsumable` directly with a failure callback, checks the "$ 1.99" label, feeds a successful `ProcessPurchase`, and checks that the shop's `BtnBuy` is no longer interactable. The declined-click half duplicates the armor test.

The one piece the armor test lacks is the direct `BuyNonConsumable` call, where the failure callback must fire and `IsRequesting` must end false. I'll fold that into the job test right after `RestorePurchases`, using "overdrive.armor3". A single combined assertion there replaces the bare `IsRequesting` check, so nothing is lost. Keeping it next to the restore step also shows the store state before the UI click. I'd rather do this than keep a second whole test, because the click and unlock asserts would only repeat.

Dropping the rule test also drops its success path, the price-label text and the shop button state. I still need to check that other tests pin a successful `ProcessPurchase` unlock and the dollar label. If they don't, that coverage belongs in whatever test owns purchases, not here. The same trimming applies to `FinishUnlocksNextGate` in the play rules. It narrows to gate 9, the last-level case, so the mid-zone gate unlock probably needs covering elsewhere too, which I'll confirm.